The local variable that holds the VAT digits used in the generated XML file names is called `btwvatnumers`. That name is misspelled and mixes Dutch and English. The same name appears in the declaration, listing and intra-listing generators. It should be renamed consistently to a clear Dutch name so the code reads cleanly. Behaviour and file names must not change.

In the declaration generator, a string starts out empty. On the first item of `aangiftes` (when `i == 0`), it takes the digits from `new VATNumber(item.VATNumber).GetDigits()`. If `user` is not null, it is overwritten with `user.RepresentativeID.Value`. The value then goes into the `BtwAangifte-…-pathtime.xml` path. The listing and intra-listing generators follow the same pattern with their own file prefixes. In all three the variable is called `btwvatnumers`, which is a typo and a mix of Dutch and English. I am renaming it to `btwnummer` to match the Dutch comment "btwnummer voor bestandsnaam".

This is a pure rename of a local variable. I rename it in all three generators in the same step so they stay consistent. Other generators probably use the same name and still need checking. No public member changes, so callers are unaffected. The logic stays the same, including the first-item-only rule and the representative override. A test should confirm that the produced file names are unchanged: the first item's VAT digits with no representative, and the representative's ID when `user` is set.